Some local variable names in the wizard code mislead readers. A loop variable holding a Type is named `page`, right next to a variable that holds an actual page. A phone converter setting is called `countryConverterSetting`. Rename them so each name says what the variable holds. Behaviour must not change.

In the method that fills `activePages`, the loop walks an `IList<Type>` from `GetWizardTypes`. Its variable is named `page`, but it holds a type, and right beside it sits `foundPage`, which holds a real `IBaseWizardPage`. I'll call it `pageType` so the lookup `FindPage(AllPages, pageType)` reads correctly. In `SetPropertiesFromConvertorsPage`, the result of `GetPhoneConverters()` is stored as `countryConverterSetting`, which points to the wrong concept. I'll rename it `phoneConverter` to match the getter. That variable is passed to `SetupConverters` and then has `SkipFaxNumbers` set from the connection.

These are purely local renames, so nothing outside the two methods is affected. The schedule window code gets the same cleanup, where `connectionsController` actually holds an `IScheduleFormsController`. No new tests are needed. The existing wizard and converter tests, if there are any, should still pass unchanged, and a build confirms nothing else referenced the old names.